The drive server describes application data with its own type and source names. Some of these are aliases for kinds we already model, and some (C4P, GDC templates, block parameters, working-directory and own sources) have no counterpart at all. So server responses can't be mapped to our model. We need to understand all of them.

The flags enum tops out at LdaXml = 0x40, and the source enum ends at EngineerEasyStarterOrEqual. Where the drive server's names mean a kind we already have, I'll add aliases in the flags enum that reuse the existing values: Lforce and LforceProjectFile → LflApplication, LanrovelPrg and BinFile → BinProgram, BinLC9 → LC9Curve, LC7 and CurveFile → LC7Curve, Gdc and ParameterSetFile1 → GdcParameter. That keeps one bit per real kind, so a separate lookup table isn't needed and name parsing with Enum.Parse works directly. Kinds with no existing bit get the next free bits, 0x80, 0x100 and 0x200. The sources Workingdirectory and Own are added at the end so existing ordinal values stay where they are.

Aliases have a cost. Enum.ToString and GetName on a shared value may return either name, so any code that formats these values, or that turns them into extensions or known-type lists, probably needs a look. The same goes for code that iterates with GetValues, since it will see the shared values more than once. The new bits probably have no extension entry yet. A test should pin down that each server name parses to the intended bit, and that the existing values and ordinals are unchanged.